In a skirmish match the camera sits at one fixed spot next to the main spawn, and the player cannot look around the field. The player should be able to drag the view sideways, with a glide after letting go, and the view should stop at the edges of the field. Taps should still reach the HUD or pick a target.

Today GameLogic makes the main camera and pins its position to SkirmishMap.MainSpawn + 12, height 4, z of -10, and nothing moves it after that. The camera nodes in the map graph have a z of 0, so probably nothing else can take over the camera's placement. I need a scroller on the camera object that follows drags, keeps some momentum and clamps between its left and right limits. I also need an input manager that sorts each touch into GUI, scroll or target select, so a drag does not also press a button or pick a monster. GameLogic should own all of this and keep references to inputManager, cameraScroller and gui, so tests and other scripts can reach them through The.gameLogic. GameLogic's Update ticks the scroller by hand through ManualUpdate, so its timing runs in the match's step and not in Unity's own order.

Since the fixed position goes away, the camera nodes get z = -10, and the UI root is created before the GameUIPanel is added to it. Collider depth and building z offsets change in other places so that clicks hit the right things. A test should drag the camera, check that it keeps gliding after release and that it comes to rest, to three decimal places, half the view width inside each limit. Another test should check that each kind of touch gets the right tag and that tapping an enemy sets the hero's manual target.